The radar-list test checks only a couple of entries, ARS408 and SR71. It does not confirm that every radar model the application treats specially is actually present in the radar type configuration. If one model goes missing from that list, nothing catches it, and that model's menus and behaviour silently disappear.

Right now the test loads the config and reads the radar list through ConfigXMLRadar. It asserts that the first entry is ARS408 on CAN and that SR71 uses "COM,CAN". Then it walks every type, link and user to check the menus. Nothing ties that list to the model-name lists in PubClass (CommonSR60 through CommonUCM211). The code branches on those lists, so a model dropped from RadarType.xml would go unnoticed. I want the test to pull its expectations from those PubClass lists rather than a hand-copied set of strings, so the two stay in step.

Each Common list holds a single name, but I'll iterate every name with Assert.All in case a list gains aliases later. Names like "MR72-C" must match the XML exactly. I'm renaming the test to say "every known type", because that is what it will now pin down: each known model appears, and it gets menus for each of its links and for both the admin and user roles.